The backend lifecycle test, StudioStartsTalksToAndStopsTheBackend, still carries temporary timing probes. At every step it appends a timestamped line to a fixed file under /tmp. That leaves stray files on the machine that runs it, ties the test to a Unix-style path, and clutters the test with noise.

Separately, the test checks the keep-alive endpoint only once. The real keep-alive timer polls the backend repeatedly, so a single 200 does not show that a live backend keeps answering.

The test should be clean again and should confirm that several consecutive keep-alive polls each get 200.

Right now the test starts the "ebt" backend through BackgroundServiceManager. It points the import-module proxy at the env endpoint and waits up to 30 seconds, polling every 300 ms, for CheckEnvIsActive. It then switches the proxy to utils and sets the Dravolio version. Next it does one keep-alive GET and checks the ebt version ini against "1.0.0". Finally it disposes the backend and expects keep-alive to stop returning OK within 5 seconds. The finally block disposes again in case an earlier step failed.

Threaded through all of this are File.AppendAllText calls that write "stepN" timestamps to a fixed file in /tmp. Those were diagnostics for finding where the time goes. They have no place in the committed test: they write outside the test's control, they depend on the host's filesystem layout, and they are not cleaned up. I am removing every one of them, including the one inside the finally block. The assertions and the timeouts stay exactly as they are.

The keep-alive check is the other weak point. The studio's keep-alive is a timer that fires repeatedly, so the behaviour that matters is that a live backend answers 200 on every tick. A single call would pass even if the backend served one request and then broke, for example by closing after the first connection. I will turn the single assertion into a small loop of three ticks, each asserting HttpStatusCode.OK from HttpWebHelper.GetRequest(keepAlive), with a comment explaining that it mirrors the timer. I am not adding delays between the ticks. The point is repeated service rather than timing, and a sleep would only slow the test. I am keeping the count small because the whole test already spends real time starting and stopping a process.

After this, the test should pin down four things: the backend becomes active, it survives several consecutive keep-alive requests, it reports the expected version, and it stops answering once disposed. Nothing else in the test needs to change. The double Dispose already only logs after a shutdown, according to the existing comment.